The location-finding code writes the method code into the fourth slot of Location (1.0 through 5.0) with redundant casts such as (double)(2.0) on values that are already doubles. This clutters code that people read to learn what each code means. The assignments should be plain literals, and the stored values must stay exactly the same.

At present every branch that fills Location ends by storing a method indicator in Location[3]. The code is 1.0 for a single match and 2.0 when multiLocationCalc is called with true. On the second path it is 3.0 for a single match and 4.0 when multiLocationCalc is called with false. It is 5.0 for the exact-location decode. Each literal has a cast in front of it, some with extra parentheses and some without. A double literal needs no cast to double, so the cast adds nothing, and the mixed styles suggest a difference where none exists. I am dropping the casts and keeping the literals as they are. I am not replacing the numbers with named constants. The comment next to the multiLocationCalc branch talks about reporting 2 instead of the built-in 1.0, so the numbers are what readers already match against, and renaming them is a separate change.

The behaviour does not change. The same values land in the same slot, and the assignment order stays the same, with Location[3] still set after multiLocationCalc replaces the array. The other files in this change probably get the same cleanup and still need a look. Any test should check that each path still reports its code, 1.0 through 5.0, in Location[3], and that IsFound is set.